Page swiping in the page view misbehaves in three ways. A tiny drag of a few pixels flips the page, because the distance test on release is much too easy to pass. Tapping right after a flick can repeat that flick, because something from the earlier drag carries into the new press. With inverted controls turned on, a drag pages the opposite way from where the camera just moved. A drag should change page only when it is a real flick or moves the camera far enough, and always in the direction the camera followed.

On release, the page view decides whether to page using two tests. The first is the last frame's step, tfDisplacementDiff, against _Sensitivity times the screen width or height. The second is the whole drag, tvClickDisplacement, against 0.2 * _PageSize. The flaw is in the second test. tvClickDisplacement is in screen pixels, while _PageSize is in world units, the same units the camera moves in. The camera moves by _Sensitivity times the pixel delta. So the check compares pixels with units and fires after about one pixel per unit of 0.2 * _PageSize, which is why a nudge of a few pixels pages. I will scale the displacement by _Sensitivity before comparing. The test then asks whether the camera itself moved more than 0.2 * _PageSize, which is 50 pixels at 0.02 and a page size of 5. I will change both the horizontal and the vertical branches and update the comment.

The stale flick comes from the mouse-down branch. It zeroes tvClickDisplacement and resets the base and move positions, but it leaves tfDisplacementDiff holding the last step of the previous drag. If the next press is released before a move frame overwrites it, the release code sees the old flick and pages again. I will reset tfDisplacementDiff to 0 next to the other per-drag state.

For inversion, the camera position already uses tiReverseVal. The local tDisplacemnt, which feeds both tvClickDisplacement and tfDisplacementDiff, does not. With _InvertContol set, the camera moves one way while the paging logic thinks it moved the other way. I could flip the signs in the release comparisons instead. Applying tiReverseVal to tDisplacemnt is simpler, though, because then every later consumer sees displacement in camera terms. The per-frame comment then reads "positive when the camera moves right or up" rather than referring to drag direction.

A test should pin each case down. A 10-pixel drag in 2-pixel steps leaves the camera on page 0. A 40-pixel-step flick moves to the next page, and a one-frame tap afterwards does not page again. With _InvertContol enabled, a 200-pixel drag pages back to 0, the way the camera followed. Existing swipes of about 200 pixels in 20-pixel steps should still page as before.